The ability VFX controllers reach shared managers through the generic accessor `Lanveren<T>.instance`. That name is unclear and doesn't say what the accessor is. Every controller should reach SpellManager, UnitManager and InGameCameraController through a clearly named singleton accessor instead, so the code reads plainly and stays consistent.

The skeleton ability controller calls `anim.Play(Lanveren<SpellManager>.instance.hashimpact)` in two places: the burst setup and the `Test` helper. Many sibling controllers use the same pattern, among them the necromancer, minotaur, vampire, bomber, healer, laser bot and wizard staff ones. Some also reach `UnitManager.GetUnits` or `InGameCameraController.Shake` that way. The accessor's name says nothing about its purpose, which is to fetch a single shared manager instance. The fix I want is a rename to `Singleton<T>`, used at every call site. I don't want a local alias or a cached field in each controller, because either would leave two spellings of the same thing.

The behavior must stay identical. Same instance, same `hashimpact` hash, same Play arguments. That includes the `(hash, 0)` and `(hash, 0, 0f)` overloads used in the vampire controllers. The accessor's own definition has to be renamed too, and every remaining `Lanveren<` reference across the project needs a search, since more files use it. The check is a clean compile with no leftover references, and a playtest confirming the impact animations and the camera shake still fire.